The tray-mode interval has a test for a valid entry ("3"), but nothing checks what happens when a user types zero or something that is not a number. Such input should be ignored so the saved interval stays as it was, and a test should lock that behaviour in.

The form test opens the tray icon's context menu and clicks the second item. AnswerBoxes answers the input prompt with "3", and the test checks that TrayModeIntSec in MainClass.myConfig is now "3". Only a valid positive number is covered. Zero is a bad interval, and text that does not parse should not overwrite a good setting. Either could slip in unnoticed if the input handling changes. I still need to check that the handler actually rejects both. If it does not, the fix belongs in the handler and not in the test.

I'll add a small loop over "0" and "x" right after the valid case. Each pass clicks the same menu item through AnswerBoxes and asserts the stored value is still "3". Because the value was just set to 3 and not left at the default "10", a wrong write cannot go unseen. Only after that loop does the test go on to restore the window through the first menu item.